When a new image load starts while an earlier one is still running in BackgroundImageLoader, the aborted earlier load still raises Loaded or Reset when it finishes. It also clears the loader's token source, which now belongs to the newer load. Only the current load should report its end and release its own state, so that subscribers see a single, correct completion.

Right now the finally block of each background load always calls RaiseLoadedOrReset(resultCore, cts) and then DisposeHelper.Dispose(ref cancellationTokenSource). A new Load aborts the previous one and probably puts a fresh source into the cancellationTokenSource field. So a superseded load's finally block, running late, fires Loaded or Reset for a stale result. It then disposes the field, which is now the newer load's source. After that, Loading probably reads false while the new load is still running, and the new load loses its token source.

The fix is to check whether the field still refers to this load's own cts before raising and clearing. If it doesn't, a newer load owns the loader and the old one should stay quiet. Disposing the stale cts itself probably belongs to whoever replaced it, but that still needs a look. I also update the class summary to say the event fires when the current load ends. A test should start two loads back to back and check that only one Loaded or Reset comes from the second load, and that Loading stays true until that load finishes.